When a request comes through a proxy, the operation log for adding an APP visit record stores whatever the forwarded-for header holds, verbatim. Other pages do the same, each in its own way. The log should hold the client address in one consistent form on every page.

Right now the log code checks whether both HTTP_VIA and HTTP_X_FORWARDED_FOR are present. If they are, it takes HTTP_X_FORWARDED_FOR as a raw string. Otherwise it takes REMOTE_ADDR. The raw header can carry a chain of addresses, so User_ip in mis_action_log does not have a fixed form. Several other pages copy this expression with small differences, such as a null-coalescing variant or a check on HTTP_VIA alone.

I'll send the proxied branch through the shared Common.GetIP() so every page logs the address the same way. I'll still need to check what it returns when the header holds several entries or is empty. I'm keeping the surrounding condition and the REMOTE_ADDR fallback as they are, so requests without a proxy behave exactly as before. The value still passes through SqlQuote before the insert. The same replacement goes into the other pages that build the IP this way.

A test should send a request with Via set and a forwarded-for header listing several addresses, and confirm the logged user_IP matches what Common.GetIP() yields. A request without Via should still log REMOTE_ADDR.